The test for deleting employees through a save with TipoTrans set to Borrado only half-checks the batch endpoint. It modifies an existing employee in memory and then never sends it, so ProcesarEmpleadoList is only tried with one insert and one delete. I want the test to send a single batch that mixes a new employee, an edit to an existing one and a deletion. It should then confirm the response and the stored employee list. Edits inside a mixed batch should be covered, not silently ignored.

Right now the test creates A and B, deletes A through a single Guardar, and then sets b.Apellido1 to "Editado". That edit is dead: the batch sent to /Empleados/ProcesarEmpleadoList holds only a new employee C and a Borrado entry for b, never b itself. So the mixed insert/update/delete path is not exercised. An edit to Apellido1 would also be invisible, because every assertion after the edit looks only at Nombre values.

I'll create a third employee C up front so there is something to delete in the batch. I'll change b's Nombre to "E" + n so the edit shows up in the Nombre-based assertions, and send a batch of a new "D" + n, the edited b, and a Borrado entry for c. The expected response is D then E, with the deleted one left out. That pins down that the endpoint returns the surviving items in the order they were sent, which I'm assuming is how it behaves. I still need to check that b, sent with its default TipoTrans and an existing IDEmpleado, is treated as an update and not as an insert. If it were an insert, "B" + n would survive and the listing check would catch it.

For the check against /Empleados/LeerEmpleados I'll sort the filtered names before comparing. That listing probably has no guaranteed order, and D is newly inserted while E keeps b's older id. The final state must contain exactly D and E: no leftover A, B or C under the suffix.